In a guild raid battle, the boss spawns with its own default stats. It ignores the shared guild boss's health. A player entering a partly damaged raid boss should fight that boss at its real remaining HP and real maximum HP, so that damage adds up across the guild.

Right now, after OnProcess_GenerateCurFieldActor, the stage just assigns bossActor to boss and calls StartBattle. The boss therefore uses whatever max HP its actor data gives and starts at full health. It never looks at GuildRaidMgr.Instance.curBossInfo, which carries bossMaxHP and bossHP. So every entry looks like a fresh boss, and the displayed HP doesn't match the guild's state.

Before StartBattle, I'll apply an InField ability of type AddMaxHP. Its value is the difference between bossMaxHP and the actor's current GetMaxHP(), so the effective max equals the guild boss's max. Adding a delta ability works with the existing ability system, where overwriting a base stat would not. Then InitDefaultStatus is called with bossHP cast to int to set the current health. I'll guard against a null boss and against bossMaxHP not being positive, which probably means the info isn't loaded, and skip the override in that case. The int cast may truncate large values, so that still needs a look. A test should check that the boss's max HP equals bossMaxHP and its starting HP equals bossHP.